The chess form cannot find its images when the game runs on a non-Windows system such as Linux under Mono. Every board, background, hover highlight and selection image is built from the install path joined with backslashes. One path also spells the folder "Images" while all the others use "images". As a result, startup shows the "File Read Error" message, and each board, background and theme menu item shows "Some Error Occur During Loading of Background". Image loading in this form should work on both Windows and case-sensitive, slash-separated file systems, with no change in what the player sees on Windows.

Every image this form uses is loaded the same way: a new Bitmap built from MyPath plus a literal suffix such as "\images\board_1.png". The same pattern appears in the startup load, in Render for the grey hover square and the selection square, in the background and board menu handlers, and in the three theme handlers that set Board_Bitmap and BackgroundImage in separate Try blocks. On Windows the backslash is a directory separator, so this works. On Mono under Linux or macOS it is an ordinary filename character, so the file lookup fails. The startup load then falls into its IOException handler, and the menu handlers fall into their catch-all and show the background error box.

There is a second, quieter problem in Render. The hover highlight uses "\Images\grey.bmp" with a capital I, while every other path uses lowercase "images". Windows ignores case, so nobody notices. On a case-sensitive file system, that one lookup would fail even after the separators are fixed, and it sits inside the drawing loop. I am making it lowercase to match the rest, on the assumption that the folder on disk is really named "images". That is probably true given how consistently the other paths spell it, but I want to check the install layout.

The obvious candidates are Path.Combine, or building strings with Path.DirectorySeparatorChar. Both are more formally correct, but they would turn many one-line loads into noisier calls for no gain here. Windows file APIs accept forward slashes as separators, and so does Mono, so replacing the backslashes with "/" inside the existing literals fixes both platforms. It also keeps each line's shape, so the handlers stay easy to compare with one another. The behaviour on Windows should be unchanged.

One edge case is the form of MyPath itself. If it ever ends with a separator, the result contains a doubled separator. Both platforms tolerate that, so it is no worse than today, but I still need to look at where MyPath is set. I also leave the rest of the logic as it is: grey.bmp and selection.bmp are still loaded inside the loop, each theme handler still uses its own Try blocks, and the error messages keep their current text.

This form is probably not the only place that builds paths this way. The piece graphics selected through CurrentPieceGraphics ("Maya", "Daldatec") are likely loaded with similar path strings elsewhere, and so might log or settings files. Those need the same check for backslashes and mixed-case folder names, or the board will draw on Linux while the pieces still fail to load.

A useful test runs the form on a case-sensitive, slash-separated system with the images folder present. It should confirm that startup raises no file read error, that every board and background menu item and each theme item changes the image without showing the error box, and that hovering and selecting a piece draws the grey and selection squares. Repeating the same checks on Windows pins down that nothing regressed there. Renaming a single image should still bring up the matching error message rather than crash the form.